In GetGpsValidationList, the DataSet returned by the "Common_GpsLocations_Get" procedure sits in a variable named Temp, which says nothing about what it holds. It should be named after its contents so the method reads clearly. Behaviour must stay exactly the same.

GetGpsValidationList calls Database.ExecuteDataSet("Common_GpsLocations_Get") and stores the result in Temp. It throws if there are no tables, which the empty catch swallows. Otherwise it builds GpsTrackerValidation entries from the latitude and longitude of each row in the first table. After the try/catch it clears and disposes the DataSet if it isn't null. The name Temp hides the fact that this is the set of GPS locations, so I'm renaming it gpsLocations. The same cleanup is happening in other files, where names like erroro, tipo, tarefas and aux1 become descriptive English names.

The rename is the only change. It touches the declaration, the assignment, the table-count check, the foreach source, and the null check plus Clear/Dispose. I'll leave the loop variable Line, the empty catch and the control flow as they are. Nothing else should reference a method-local, so no other code has to change. No new test is needed, though existing tests or a build should show that validationList comes out the same as before.